The static cache in BraveTra.Engine is only partly thread-safe: writes are locked, but reads, removal and clearing touch the shared dictionary unguarded. Concurrent access can corrupt it or throw. Every cache operation should be safe to call from several threads at once.

Right now SetCache takes a lock on _dic, and its own comment says only the setter does so. GetCache, the clear method and the remove method hit the dictionary directly. A dictionary is not safe for a write concurrent with any other operation. So a Clear or Remove running alongside SetCache, or a read during a resize, can throw or leave the dictionary inconsistent. In GetCache, the ContainsKey check and the indexer are also two separate steps, so a removal between them can raise a missing-key exception.

I'll wrap each access in the same lock (_dic) the setter already uses. That keeps one consistent monitor, and the check-then-read in GetCache becomes atomic. Switching to a concurrent dictionary is the other option, but it would change the field's type and the setter's existing logic, while locking keeps the change local. I'll also update the setter's comment to say that every operation locks. The null-or-empty key checks stay as they are.

A test should hammer SetCache, GetCache, Remove and Clear from parallel threads and assert that no exceptions occur. It should also check that reads return either null or a value that was set.